The target dialog's device filter does not build: its version-stage check and its target device lookup refer to names that do not resolve. The filter should compile again and offer the same controllers that the device catalogue shows.

The filter has two problems. It compares Key.SoftwareInformation.CurrentVersion.Stage against Key.Stage.Beta, and it calls NextoSystem.Looks.Target.IsDevice without qualification. Stage is a property on the version class, but an enum also named Stage in namespace Key would not clash with it. I am adding a separate enum, DevelopmentStage, that lists Beta before Release, because the comment above the check depends on that enum order. The property defaults to Release, so a version with no stage set counts as later than Beta. The check then compares against Key.DevelopmentStage.Beta. NextoSystem probably does not resolve from inside Evsatro.DiagramEditor, so I am fully qualifying it as Devices.AP.NextoSystem. The logic of both checks stays as it is.

Other callers of the stage probably need the new enum name too, and I still need to check them. A test should create the filter through its factory with categories 0x1000 and 0x1006, after setting up the OEM product definition the same way the program does. It should assert three things: a category 4096 device matches, the same device marked hideInCatalogue does not match, and a category 64 device does not match.